The training mission is started with its own special mission kind. The training's own manager then ends it by hand: once the last wave of targets is down, it saves that training is done and goes back to the menu. The training should instead run as a regular time-based mission and end the way a mission does, once its soldiers are down, with the in-game GUI saving it as done. That way the training follows one path with the other missions instead of a separate one.

Today MenuTutorialManager and Tutorial's RunTutorial both set currentMission to AllMissions.k_Tutorial before loading the scene. TutorialManager.Update raises waves, and after the last wave it sets TrainingDone, saves the prefs and invokes BackToMenu 2 s later. This duplicates the end-of-mission flow. I want the training launched as k_TimeBased, with isInTutorial still true, so the normal mission ending applies. GUIManagerInGame, probably keyed on isInTutorial, writes TrainingDone. TutorialManager then only advances waves. Its guard now checks index < tutorialWave.Length - 1 together with the killed count, which also covers an empty wave array without the old trainingDone flag. The GUIManagerInGame side is in other files, and I still need to check it actually saves TrainingDone.

In ShopTests, the boot assertion for "shop done, training not done" must expect k_TimeBased while isInTutorial stays true. The comment saying who writes TrainingDone should name GUIManagerInGame. The prefs-driven test that appends TrainingDone still pins down that the menu then marks TutorialComplete. The new mission-type tests should cover the training ending like a mission.